The system icon signature repository does not always use the "QuickLinkConnection" database. A later default Unity registration overrides the earlier one that pins that connection, so Unity picks the constructor arguments. The repository should reliably read and write against QuickLinkConnection.

In the Unity setup, ISystemIconSignatureRepository is mapped twice. The earlier mapping, per the comment, carries an InjectionConstructor fixed to "QuickLinkConnection". The later mapping, next to the thumbnail registrations, has no InjectionConstructor. Unity keeps only the last default registration for a type, so the bare one wins and Unity picks the constructor arguments itself. The comment says outright that moving or removing either line changes which connection is used, which is fragile. Deleting the bare duplicate lets the pinned registration apply. That beats copying the InjectionConstructor down here, because two registrations whose order decides the result would still remain.

I still need to check that the earlier registration really exists with the pinned argument, and that SystemIconService and ThumbnailManager resolve through it. Separately, EnsureDatabases now calls Configure once, after the loop and only if QuickLinkConnection was created, rather than inside the loop. A test should resolve ISystemIconSignatureRepository from the configured container and assert that it uses the QuickLinkConnection connection string.